The event script readers call ReadEvent with a bare number 2 whenever they read a signed 16-bit field: character IDs, directions, map coordinates, enemy lists, shop kinds, encounter areas, map tables and icon data. A reader cannot tell whether that 2 is a byte count, a slot or a type code. The width has to match the script writer exactly, and nothing ties the two sides together. I want every 16-bit read in the game-event handlers to say by name that it is an i16 field. The byte layout and decoded values must stay exactly as they are.

In this handler class, ReadEvent(2) is called dozens of times, and each result is cast straight to short. EV_C_MOVE, EV_C_DIR, EV_C_ACTIVE, EV_C_MOVING_WAIT and EV_ON_ENCOUNT read their arguments this way. So do EV_CHANGE_MAP, EV_ADD_PARTY, the effect-slot commands and EV_SET_SHOP. The table helpers ReadTable, SetMapTable, SetEncountArea and the map-icon loader use it too. The Japanese comments describe each command's argument list, but not the width of each argument. That width is only the literal 2, which also looks like the 1 and 4 used for byte and 32-bit reads.

The problem is not wrong behaviour. The format knowledge is spread across magic numbers. The script writer and this reader have to agree on field widths. A stray 2 where a 4 belongs, or the reverse, would shift every later read in the stream. A grep for "ReadEvent(2)" cannot tell real 16-bit fields from anything else. Naming the width gives the writer and the reader one shared vocabulary.

I'll pass EventWriteLength.I_16 in place of the literal. It lives in the UserLibrary namespace, which is why callers outside it, such as FieldItemController and GateController, need a using UserLibrary line. I could have added typed helpers like a ReadEventShort and dropped the casts. BaseScene already has GetEventShort, and the reader has GetReadEventFloatShort. But that would change every call site's shape and the cast semantics in one go. Keeping ReadEvent and only naming its argument is purely mechanical, so it is easy to review. I still need to check how ReadEvent accepts the new argument, whether as an int constant or through an overload. Whichever it is, I_16 must advance the read position by exactly two bytes and return the same raw value the literal did.

In this file I only touch the two-byte reads. ReadTable's per-column ReadEvent(4) stays as it is for now. Elsewhere the ReadEvent(1) byte reads in the talk handlers and the ReadEvent(4) jump targets also stay literal. They can move to named widths in a later pass once the matching names exist. The explicit (short) casts remain on every call. That matters because values like the -999 terminator in FieldItemController and GateController, and negative coordinates, depend on sign extension from the 16-bit value. The bounds check before each command, readPosition plus 2 against the data length, also stays as a literal and still assumes a two-byte header.

The same edit has to reach every place that reads 16-bit fields, or the naming is only half true. That means the talk and message handlers, the base event dispatcher (header number, flag checks, jump-select answers, string length prefix, short-float reads), BaseScene.GetEventShort, and the field object builders FieldItemController, GateController and TreasureController. The remaining callers of ReadEvent(2) across the project probably need a search too.

A test should feed a fixed byte stream through several commands and check that the decoded values match what they were before. Good cases are EV_C_MOVE with a direction and length, EV_ON_ENCOUNT with a count-prefixed enemy list, EV_SET_SHOP, and SetEncountArea with several rows. It should also check that readPosition ends at the same offset. It should include negative i16 values and the -999 sentinel so sign handling is covered. A ReadTable row mixing i16 IDs with 32-bit columns would confirm that the widths are not mixed up.